Placing electrical fixtures on the ceiling currently treats every room as if it had a false ceiling. A room that is covered directly by a structural slab or a roof gets no usable ceiling to host on, and when Revit gives a room no height the clearance figure has nothing sensible to start from. I want the tool to find what actually covers each room: false ceilings, floor slabs and roofs within a reasonable height above the level. Each should keep its outline, height and a surface to host on, and the room height should fall back to a sane value. Then fixtures land on the real surface.

Today this part of the catalog knows only one kind of ceiling, Falso. The only height it works from is the room's own. The clearance calculation in GetClearance starts from the room, and nothing in it looks at the model above the room. So a room under a bare slab or roof has no host surface, and a room whose UnboundedHeight comes back as zero gives a meaningless height.

I plan two private helpers. The first converts the room's UnboundedHeight to metres. It returns ALTURA_RESERVA_M when the sala is null or the value is not positive, and caps the result at ALTURA_TOPE_M. The second searches the model for elements of the host categories (CategoriasAnfitrionas) and keeps those whose bounding box overlaps the room's box in plan. In height, it keeps boxes that reach above the level and start no higher than the level plus ALTURA_BUSQUEDA_M. I could stop at bounding-box Z values, but fixtures need a real face to attach to. So I read the geometry with ComputeReferences on and keep planar faces whose normal Z is at most -0.5, meaning faces looking down. Each kept face must have its origin strictly above the level and no higher than the search limit. From each face I take the first loop with at least three vertices and a positive area. That loop becomes a Room2 carrying the element name, the height above the level and the outline, and it is stored with the face reference, element id and elevation. Elements in OST_Ceilings are marked Falso and everything else Losa, so CeilingKind needs the new Losa member.

There are some edge cases. On a sloped face the origin Z is only one point, so its height is approximate. The top faces of a slab are dropped by the normal test. A slab that lies entirely at or below the level is skipped. The first loop of a face is probably, but not surely, its outer boundary. I also still need to check that CeilingSet offers Add and SortByHeight and that CategoriasAnfitrionas includes ceilings, floors and roofs.

Tests should cover these points. A room with zero height should get the fallback value, and a very tall room should get the cap. A ceiling should come out as Falso and a floor above the room as Losa. A slab beyond the search height or below the level should be ignored. The results should come back sorted from lowest to highest.